Two physics bugs need fixing. First, god-mode impulses never move kinematic bodies, because kinematic bodies discard their pending velocity. Second, raycasts keep hitting layers they were told to ignore unless every ignored layer happens to be in the mask. Both should behave as intended.

Today the kinematic branch of the update calls CalcPhysics on velocity alone and drops pendingVelocity. So even impulses meant to override kinematic state (the ignoreKinematic path used by god mode) have no effect. I'll add pendingVelocity in that branch too. That relies on normal impulses never landing in a kinematic body's pendingVelocity, which is probably enforced where impulses are queued. That code still needs a look, and it may be among the other files changing. A test should confirm that a plain impulse leaves a kinematic body still and that an ignoreKinematic impulse moves it.

In the raycaster, the ignored layers are subtracted only when all of them are set in lm. Plain subtraction would borrow bits if any were missing, which is why the guard exists. But with the guard, a partial overlap leaves the ignored layers that are set in lm in the mask. Clearing them with lm &= ~ignoreLayers drops exactly those bits whatever the overlap. A test should cover a mask containing only some of the ignored layers.